The test that checks sensor measurements get uploaded to the cloud only covers the success path. It does not cover what happens when the cloud already has newer measurements for the asset, for example because another phone uploaded after this one last fetched the asset. In that case the upload should be refused, and the user should be told that no measurements were uploaded. Extend the test so it proves both halves: a fresh asset uploads successfully, and an outdated copy is rejected with the "no measurements uploaded" failure. That keeps stale data from overwriting newer cloud data without anyone noticing.

The current test fetches "asset-cooling-motor" from the server and sets `AuthenticationPassKey` to "0". It discovers the sensor "S1234-ABCD" and runs `LoadMeasurementsUseCase` with `ShowErrorMessages = false`. It then waits for `OnMeasurementsSuccess` on the callback and for the popup "ShowMessageAsync Text_MeasurementsAdded", and checks that asset 1's `LastMeasurementOn` and a "LineFrequency" measurement are recent. Only the happy path is pinned. The use case probably compares the asset's last measurement time against the cloud's and reports `OnMeasurementsFail` with `Text_NoMeasurementsUploaded` when the cloud is ahead. Nothing exercises that branch.

To simulate two phones I fetch the asset twice up front. The first copy is used for the real upload. The second, `stale`, still carries the old state. After the first upload I advance the cloud's `LastMeasurementOn` for asset 1 to an hour in the future, which stands in for another phone uploading newer data. Then I run the use case with the stale copy. Moving the timestamp directly in `_cloud.State` is simpler and more deterministic than a real second upload, which would land within the same second as the first. It also makes the cloud unambiguously newer.

Running the use case twice invites duplication, so I pull the setup into a private helper, `LoadMeasurementsAsync`. It sets the pass key, builds the callback and popup screens, executes, and returns the callback screen. The helper cannot wait for a specific outcome, so it waits on the prefix "OnMeasurements". That assumes `Until` matches by prefix, which I still need to confirm in `Screen`. I drop the wait on the `Text_MeasurementsAdded` popup. The failure path probably shows no popup with `ShowErrorMessages = false`, so a shared wait would hang. I should still check whether that popup assertion is worth keeping separately for the success case.

The test should pin down that the first run's calls contain `OnMeasurementsSuccess` and the cloud reflects the upload. The second run's calls must contain "OnMeasurementsFail Text_NoMeasurementsUploaded". I assert the call lists at the end, after both runs, and rename the test to say it uploads unless the cloud has newer measurements.